Auto-navigating to a task NPC stops once the player reaches the NPC, and then nothing more happens. The player has to find and open the NPC's task dialog by hand. The dialog should open on arrival, showing that NPC's task, but only when the NPC still has a part in the current task. Walking to a plain map position should never open a dialog.

The navigation system keeps only a map id and x/z coordinates. The entry point that takes an NPC info calls SetTarget with that NPC's map and position, so once the move starts the system no longer knows an NPC was the goal. On each update, when role.TargetReached is true it calls Stop() and does nothing else. To open the dialog on arrival I store the NPC's type id (info.id) next to the target. SetTarget resets it to zero and the NPC entry sets it after calling SetTarget. That ordering means a later plain-position target clears a stale NPC, and every target change goes through the one reset. Initialize clears it as well.

On arrival, right after Stop(), I check that s_targetNpcId is positive and that the task manager's IsNowTaskNpc still holds for it. The task may have been finished or handed in during the walk, and then no dialog should pop. If the check passes, I show the window by the task dialog's WINDOW_NAME and call SetNpc on TaskDialogUIManage, guarding against null because the window may not register at once. Tests should cover three cases: arriving at an NPC whose task is current opens the dialog with that NPC; arriving at a plain SetTarget position, including one set after an NPC target, opens nothing; and arriving after the task changed opens nothing.